The compose dialog has no single place that says what options a new mail starts with. Priority, read receipt, encryption, signing and certification should begin at known defaults: normal priority, with every one of the four flags switched off. Then every new message opens the same way.

Today ValidatorScope, nested inside AddressValidator, is an empty sealed class. Nothing in it says how a fresh message should be set up. The compose dialog probably decides these starting values itself, or not at all. I want ValidatorScope to hold the defaults as plain static members: normal MailPriority, and false for read receipt, encryption, signing and certification. Each flag gets a short doc comment, because the names ozf and drf through dri are unclear and do not say what they mean. I use static methods, not instance state, since the class has none and the values never change.

The compose dialog code still needs a look, so it can read these members when it builds a new mail. Any hard-coded starting values there should go. A test should check that ozf returns MailPriority.Normal and that each of drf, drg, drh and dri returns false.